Several public methods in the UI manager take single-letter parameters (`s`, `r`, `o`, `n`). Those names tell a caller nothing in IntelliSense, and they make the screen-stack and prefab code harder to read. The parameters should have names that say what they hold. Behaviour must not change.

Right now `PopTilScreen(string s)` and `PopScreen(string s)` compare `currentScreen.name` against `s`. `RemovePrefab(string r)` matches `prefabs[i].id` against `r`. The `ScreenInfo(GameObject o, string n)` constructor stores `n` as the id and ignores `o`. The logic is fine; the trouble is that none of these names says whether it is a screen name, an id, or a prefab. I'll rename them to fit what each one is compared against: `screenName` for the two pop methods and the constructor's string, `id` for `RemovePrefab` because it matches the id field, and `prefab` for the unused GameObject. In `RemovePrefab` the parameter `id` shadows nothing, since the field is reached through `prefabs[i].id`, so the comparison stays clear.

This is a rename only. Positional callers are unaffected. Any caller using named arguments such as `s:` would break, so I still need to search the project for those. No test needs to change. If there are existing tests that pop screens by name and remove prefabs by id, they should pass unchanged.